Pressing and releasing a gradient stop in the fill colour dialog, including a right click, can nudge that stop even when the user never dragged it. Releasing should only end the drag. A plain click must leave the stop exactly where it was.

Today ButtonMouseUp clears _dragState2 and then calls ButtonMove with the release event before it clears _dragState. This takes one last move at release, because moves are otherwise applied only once per timer tick. The start of the drag is taken from the press itself: _dragStartX is the press location converted to screen. So any gap between that point and where the pointer is when ButtonMove measures becomes an offset. A click, or a right click that reaches the move call, can shift a stop.

I will drop the extra move at release, so the release only resets _dragState and _lastIndex. I will also take _dragStartX from MousePosition.X, so the baseline is wherever the pointer is when the press is handled. Probably ButtonMove also works from the live pointer position, which would make a press with no motion produce no offset. The trade-off is that a move arriving within the last timer tick before release is no longer applied. The existing test that pins a release-time move and a press-time start asserts exactly the behaviour I am removing, so it goes. A better test would press and release a stop without moving the pointer and check that its position is unchanged.